Loading a TIFF through the legacy Load helper gives back an image object that is already closed, so callers cannot read from it. Files without a Photoshop tag also seem to break while the resource-block dump runs. Load should return a usable image and handle both kinds of file.

Load opens the file with Tiff.Open in read-only mode inside a using block, dumps the tag list and the Adobe resource blocks to the console, and then returns the Tiff. Because of the using, the image is disposed before the caller ever gets it, which defeats the point of a method that returns a Tiff. I'm dropping the using and keeping the plain brace scope so the dump code stays as it is. Ownership of the handle then moves to the caller, so I still need to look at each call site and make sure they dispose or close the image when they're done.

The second problem is the Photoshop dump. image.GetField(TiffTag.PHOTOSHOP) returns null when the tag is missing, and that null goes straight into AdobeImageResourceSection.Read, which probably fails on it. I'll read the field into photoshopField and only iterate when it isn't null, so plain TIFFs still load. A test should load a TIFF with no Photoshop tag without throwing, and confirm the returned image can still be read after Load returns.